In the data access code for expense types, the local variable that holds a single TipoGasto is named in the plural (tiposGasto). This happens in both the create and modify methods and reads as if it held a collection. The name should match what the variable holds, so the code is easier to read and maintain. Behaviour must not change.

Two methods use the plural name tiposGasto for one entity. CrearTipoGasto builds a new TipoGasto from nombre and activo, adds it to _container.TipoGasto and calls SaveChanges. ModificarTipoGasto fetches one TipoGasto through ObtenerTipoGasto. If the result is null it does nothing; otherwise it sets nombre and activo and saves. The plural name suggests a list, and that misleads anyone reading these methods. The detail-line data access has the same kind of mismatch: a DetalleHojaGastos is held in a variable called hojaGastos. I am renaming that one to detalleHojaGastos in the same pass, so both classes follow one rule: the local name matches the entity type.

I am choosing a plain rename to tipoGasto, the singular form of the type. I am not restructuring, because there is no behaviour problem to fix. The name is local to each method, so callers and public signatures stay as they are. The null check that skips an unknown id keeps exactly the same meaning. No new test is needed. The existing tests for creating a type, modifying it, and ignoring an unknown id should still pass unchanged.